The guide pages still build their images, labels, line buttons and compound controls from the Casio-prefixed control classes. In this file, that covers the three images beside the short-press, two-second-hold and five-second-hold balloons. The app's custom controls are moving to the Dordario-prefixed family. Any page that still creates or casts to the old types keeps the old naming alive and risks cast failures once the stored controls change type. Every guide page should use the Dordario controls consistently, with no change to layout, sizes or behaviour.

This page creates three small images, each 74 wide and 32 high, and stores them in mDetailLabels. There is one image for each balloon: the short press, the two-second hold and the five-second hold. Later the layout pass reads them back by LabelId: ImgShortPress, ImgHold2 and ImgHold5. It casts each one to CasioImage and then sets AbsoluteLayout flags and bounds on it. Right now the type used at creation and the type used in the casts agree. That agreement is the thing I must keep.

The need comes from the rest of the guide code. Other guide pages are moving to DordarioLabel, DordarioImage, DordarioCompoundControl and DordarioSettingLineButton, including DordarioImage.FitSizeFlags. If I change only the constructors on this page, the GetValueOrDefault casts will probably throw at layout time. If I change only the casts, the same failure happens the other way round. So every creation and every cast in this file switches together. I could cast to a shared base type such as View instead. The layout calls would only need a View, so that would work. But the neighbouring pages cast to the concrete Dordario types, and matching them keeps the code uniform. I keep the local variable names wCasioImage, wCasioImage2 and wCasioImage3 as they are. Renaming them is cosmetic and would only add noise. The other pages also keep CasioTheme from App.Model.AppTheme(), so the theme type is not part of this move.

The edge cases are limited to property compatibility. The initialisers set WidthRequest and HeightRequest, and possibly other properties in lines I have not checked. DordarioImage needs to support each of them, which probably holds if it mirrors CasioImage, but I should confirm it. A cast returns null if the key is missing, and that happens today as well. The move does not change it.

Further changes are needed beyond this page. The remaining guide and settings pages need the same sweep. That includes any OnTapAction handlers that cast the sender, because the button that raises them must now be a Dordario compound control. It also includes any XAML that still names the old controls. A search for "Casio" followed by a control name will find the leftovers. A test should open this guide page and its detail view. It should check that all three images are created, that they are found by their LabelIds without an InvalidCastException, and that they keep the 74 by 32 size and the same positions next to their balloons.